The local variables holding the certificate in the three encrypt/decrypt methods of LoginEncryptService are named `_certificate`. A leading underscore in this codebase's C# style marks a private field, so these locals read like class members and are misleading. They should follow local naming conventions, with no change to behaviour.

In each of the three methods, the code fetches a certificate through GetCertificateAsync into a `using var _certificate`. It then takes the RSA private key from it with GetRSAPrivateKey and decrypts or encrypts with PKCS#1 padding. The underscore prefix is the convention for private instance fields. Anyone reading these bodies could think a shared certificate field exists and is being disposed per call, which would be alarming. It also invites analyzer warnings about local naming. The fix is a plain rename to `certificate` in all three places, and each later use of it in the same method becomes `certificate.GetRSAPrivateKey()`.

I am keeping this to naming only. GetCertificateAsync is oddly named, since its result is used synchronously in a `using`. Renaming that method or making it truly async would touch its callers and change semantics, so it belongs in a separate change. The `using` disposal, the padding choice and the snake_case locals such as `encrypted_as_bytes` also stay as they are, to keep the change small. I should check that no field named `certificate` exists on LoginEncryptService or BaseService that the new local would shadow. Existing tests for these methods should still pass unchanged, since behaviour is identical.